Signing documents and forms is one object at a time today. A user with a queue of items waiting for signature has to open and sign each one separately, which is slow and makes it easy to lose track of what is left. We need a modal window that takes a list of signable objects and a starting position. It should show which object is current (its place in the list, title, patient ID and name) and let the user sign it, skip it, or close. A "Sign All" option should finish the remaining objects in one go, but only where batch signing is permitted. The caller must be able to tell afterwards what the user did with each object.

The existing signing screen in this file works on one object at a time, and nothing here lets a user go through several pending objects in a row. The actual signing call already exists as Solsalio.Common.Forms.Common.SignObject. It takes the main form, the user id and the full set of per-object signing details: patient id, signature type, signee, signable flag, object detail and key ids, due date, patient display values, pad type and signature id. So the new dialog does not need new signing logic. It needs a loop around that call, with each object bringing its own rule.

I am writing this as a separate, small Form named DigitalSigningBatch in the same namespace, not as a mode of the big existing screen. That screen carries a lot of state for one object. Bending it into a queue would touch far more code than a light dialog that owns only the list and a cursor. The caller sets MainSdiForm, SignableObjects, CurrentIndex and CanBatchSign. Each DigitalSigningBatchItem holds everything SignObject needs, plus an Action that I set to Signed or Ignored. That way the caller can read back the outcome for each item once the dialog returns. I am also giving the existing screen a virtual ExceptionMessage ("An error occurred in Digital Signing.") so that screens deriving from it can supply their own wording for the exceptions they wrap.

Adding a type in Solsalio.Client near the DigitalSigning name probably makes bare DigitalSigning references in other client files resolve differently. Those call sites need fully qualified names: Tortara.Framework.Common.DigitalSigning for VoidSignatures, and Solsalio.Common.Forms.DigitalSigning for CreateTreeViewImageListForChart. Any other unqualified uses still need a look.

Edge cases come next. In OnLoad, a CurrentIndex below 0 or at or past Count resets to 0, so a bad starting position begins at the first object and not past the end. ShowCurrent is the one place that ends the walk. Once the cursor reaches Count, it sets DialogResult.OK and closes, and this also covers an empty list immediately. Close gives DialogResult.Cancel. Any items not reached keep whatever Action they had, and the caller can tell them apart. Sign All is enabled only when CanBatchSign is true. It loops SignCurrent until the cursor reaches the end and then calls ShowCurrent to close. SignCurrent only moves the cursor and marks Signed after SignObject returns, and it wraps failures in TortaraException with the class and method pushed, as the rest of the client does. So a failure mid-batch leaves the failing item unmarked.

The label shows "n of total: FormTitle" and then the patient display ID and name on a second line. The layout is plain: four buttons in a row, with Sign as the accept button and Close as the cancel button. DisposeMe is a small helper that removes a control from the dialog and disposes it, the same pattern used elsewhere when a control is replaced.

A test should check these things. An out-of-range starting index begins at zero. Skip marks Ignored and advances. Sign marks Signed only after SignObject succeeds. Sign All is disabled when CanBatchSign is false. Reaching the end returns OK, while Close returns Cancel and leaves unreached items as they were. An empty list returns OK without calling SignObject.